The staff timer settings control still reads and saves the "staff clock for all units" company setting through an older, scattered setting-type enum. The rest of the web project is moving to one shared set of company-setting identifiers. This control should use the same identifier, so the multi-unit dropdown keeps loading and saving the same company setting as everywhere else.

Right now the control loads the multi-unit mapping with GetCompanySettingsMappingByCompanyIdAndSettingId on every request, using CompanySettingHelper.CompanySettingTypes.StaffTimerMultiUnit. On save it writes ddlMultiUnitStaffTimer's boolean through SaveOrUpdateCompanySettings with that same enum value. Other pages are switching from their own local enums (eSettingsType, SettingCommon, CompanySettingType and similar) to the shared Ixnerix.Common.Constants.CompanySettings. This control should do the same, so I'm pointing both the read and the write at Constants.CompanySettings.AllowStaffClockForAllUnits. Both call sites have to change together. If only one moved, the dropdown could load from one setting id and save to another.

I'm writing the name out in full instead of adding a using directive. That matches how other files in this change reference the constants, and it avoids name clashes with existing imports. The main risk is whether the new constant has the same integer id as the old StaffTimerMultiUnit value. I still need to check that, because existing saved company settings depend on it. A test should confirm that a saved "true" reads back as selected on the next first load.